The test suite is unreliable. Some tests swap the process-wide font library or the console, but only the command-line tests are kept from running alongside others, so converter tests can probably see another test's fonts or output mid-run. The whole suite should run one test at a time. Separately, the chart fixture in ConverterTests gives its series name as a bare literal, and it should use the referenced, cached form that spreadsheet-produced charts commonly carry.

Right now CliTests sits in a "Console" collection with parallelization disabled. That keeps those tests from running alongside any other class, but other classes can still run at the same time as each other. Since several tests replace shared process-wide state, the font library as well as the console, any test that swaps the font library can race with a ConverterTests case that is rendering text. Adding more named collections would mean tagging every affected class and remembering to tag new ones. A single assembly attribute that turns off test parallelization is simpler and covers every class. With it in place, the ConsoleCollection definition and the [Collection("Console")] attribute on CliTests serve no purpose, so I drop them. I'll put a comment next to the attribute that says why it exists. The cost is a slower suite, which is acceptable for small in-memory documents.

In the same ConverterTests case, the bar chart's series title is currently a plain c:v inside c:tx. Charts saved from spreadsheet tools usually store the series name as a c:strRef, with a formula (here S!B1) and a c:strCache holding the value "North". I change the fixture to that shape so the test exercises the form that real files use. The category and value literals, the title "Sales" and the bottom legend stay as they are. The test should still pin down that the series name "North" comes through to the output. I still need to check that the assertions in that test do not depend on the old literal form.